The state names for PvP quests and progress checkpoints are confusing. A PvP quest that ends without a reward is reported as a kind of "completed". A checkpoint the player has not reached is called "closed". Rename these states so they say what they mean, a won or lost match and a reached or unreached threshold, so that views and bindings can be read plainly.

Today the PvP quest state helper returns InProgress while the quest is still running. After that it returns Completed when a reward exists and CompletedWithoutReward when none does. That pairing really stands for a win against a loss, so I want the results to read as Won and Lost. In the progress builder, each checkpoint gets Closed when currentPointsValue is strictly below the threshold key. Otherwise it gets Completed, since reaching the threshold exactly counts. Closed means nothing for a threshold, so I'm changing the pair to Unreached and Reached. The strict less-than comparison and the position logic stay as they are.

This is a pure rename, so the enum definitions for PvpQuestState and ProgressItemState have to change too. Every switch, converter, binding or asset that refers to the old names needs updating. If any of those values are serialized by name or number, that probably needs a check. A test should pin down that reward presence maps to Won and its absence to Lost. It should also check that points exactly equal to a threshold give Reached and points one below give Unreached.